The wall script that builds, breaks and adds the back rows of the stage is hard to read and maintain. Every Unity type and call is spelled out with its full namespace. Loops are written as hand-rolled while loops or with `x = (x + 1)` steps. Conditions are negated comparisons, and there are stray nested blocks, redundant parentheses and throwaway temporaries. I want it rewritten in ordinary idiomatic C#, in line with the other Qube scripts getting the same treatment, without changing anything about how walls spawn, fall, slide or get destroyed.

Today Qube_Walls has `using System;` but names everything from Unity in full: `UnityEngine.MonoBehaviour`, `UnityEngine.GameObject`, `UnityEngine.Vector3`, `UnityEngine.Object.Instantiate`, `UnityEngine.Time.deltaTime` and so on. Initialize, WallUpdate, AddOneRow and the cleanup method at the end share the same patterns. Loops are either `while` loops with a manual `x = (x + 1)` or `for` loops with the same step. Several loops sit inside bare `{ }` blocks that scope nothing. Tests are written as `!(BreakingCount >= 1.5f)` and `!(BreakingCount > 0)`. Position updates read a component into a temporary float such as `coverY`, `wallY` or `wallZ`, copy the vector, assign the float back and write the vector out. The hidden height is held in a local `hiddenY = (-500)` in four places. None of this is wrong, but it buries the logic.

I'll swap `using System;` for `using UnityEngine;`. The only System names in the file, `[System.Serializable]` and `System.Collections.IEnumerator`, are already fully qualified, so nothing depends on that using. Keeping only one of the two also avoids `Object` and `Random` becoming ambiguous later. Because the class derives from MonoBehaviour, `Instantiate` and `Destroy` can be called unqualified. They resolve to the same static Object methods, so spawning and destruction behave as before.

The loops become plain `for (x = ...; ...; x++)` with the same start and bound: 0 to xSize for full rows, 1 to xSize−1 (or X_Size−1) for interior cells, 0 to X_Size when adding a row. The bare braces go away. In the adding branch, the cover's z shift currently runs inside such a block after the loop. It stays after the loop and inside `if (AddingRow != -1)`, so it still happens once per update. Counters use `++`/`--`, including `World.Z_Size`. The negated comparisons become `BreakingCount < 1.5f` and `BreakingCount <= 0`, which match for every real value. They differ only if BreakingCount were NaN, and it is probably never set that way, since it is only assigned from BreakingSpeed and reduced by deltaTime. The read-modify-write updates become `pos.y -= BreakingDY * Time.deltaTime` and the like on the copied vector. This computes the same value from the same starting position, and the vector still has to be copied and reassigned because `transform.position` is a struct property. The `hiddenY` locals become a direct `coverPosition.y = -500`. That gives the same float after the implicit int conversion.

Other things I'm keeping on purpose: the coroutine structure, the `WaitForSeconds(2)` and `WaitForSeconds(AddingSpeed)` yields, the order of calls such as SetFloorTransform, DeleteAbovePanels and CheckAboveQubes, the sound effect indices, the `150.03f`/`-2.5f` cover placement and the `*5` row spacing. The null checks before moving or destroying walls in the breaking row also stay, since interior cells of the front row may never have been instantiated.

Qube_Status and Qube_Table are getting the same tidy-up, with `using UnityEngine;`, unqualified types and simplified comparisons. Matching their style here keeps the scripts consistent. Nothing outside this file needs to change, because every public member keeps its name, type and virtual signature.

A check should show that Initialize still fills the first and last z rows fully and only the two edge columns in between, and that the cover ends up at y = −500 with x scale 0.5·xSize. It should also show that a break lowers Z_Size by one, sinks the cover and breaking-row walls once BreakingCount drops below 1.5, and destroys them and resets BreakingRow to −1 once it reaches 0 or below. Finally, AddOneRow should still raise Z_Size by one and remove the interior walls of the previous back row.